Some captions lose their sounds. A ShowInFlash caption plays no beginning sound when the flash does not run, which happens in portrait mode and on platforms without camera shader support. Zoom captions play no end sound in portrait. Each caption should always play its beginning and end sounds exactly once.

Right now the caption routine skips PlayCurrentSoundBeginning whenever the effect is ShowInFlash, because FlashScreen plays that sound at the peak of the flash. It also skips PlayCurrentSoundEnd whenever zoomIn is set, because AnimateZoomIn and AnimateDramaticZoom play it instead. Both skips assume the effect actually runs. I believe the flash runs only in landscape with SupportsCameraShaders, and the zoom coroutines only in landscape. I still need to check that against where those coroutines are started.

The simplest fix is to widen each guard so the routine plays the sound itself whenever the effect will not run. For the beginning sound that means portrait mode or no camera shader support. For the end sound it means portrait mode. Another option is to make the effect methods play the sound even on fallback paths, but I would rather keep the decision in one place. The condition here has to match the one that decides whether the flash or zoom runs. If the two drift apart, the sound either plays twice or not at all, so that shared condition needs a look. A test should check that the sound is played exactly once in each orientation and shader-support combination.